The `Error.Create` factory overloads each store the new error in a local variable named `result` and then return it on the next line. Make them return the constructed value directly. This makes the factories shorter and easier to scan, and callers should see exactly the same behaviour.

Four `Create` overloads build an `Error` or an `ExceptionError` in a local called `result` and return it right away. Two take an id and reason, with or without a `MessageFormat`. The other two also wrap an `Exception`. The local does nothing useful. In the exception overloads it is even typed as `ExceptionError`, while the method is declared to return `Error`, which hints at a distinction that doesn't matter to callers. Returning the `new` expression directly removes the noise, and the constructors and arguments stay the same.

This is purely a readability cleanup. The same constructors get called with the same arguments in the same order, so identity, types and the wrapped exception are all unchanged. I'm keeping the overload that takes a causing `Error` as it is. The other changed files probably follow the same pattern. The existing tests should pass unmodified. Worth pinning down is that the exception overloads still return an `ExceptionError` carrying the given exception and inner error.